The project does not build. The save/load code that restores saved scene items still imports namespaces the project no longer provides, and it tests JSON keys with a call that does not fit the JSON library's key lookup. Both block compilation. The fix should make this loading code compile again while keeping its behaviour. Items saved with IK data must get their full-body IK restored, and items with a wall picture path must reload that picture. Entries without these keys, or with them empty, must be skipped as before.

In SaveManager, saved item data is read as LitJson JsonData. Two places check for optional fields: one reads the raw `data` while iterating items, the other reads `myValue.json` when it applies pending values to `myValue.obj`. Before reading "ikData" and "wallPath", each calls `Contains(key)`. That is a list or dictionary membership method rather than the library's string-key test, so it probably does not resolve or behave the way the code intends. The file also imports `Ookii.Dialogs` and `GameSystem.Model`. Nothing in this file seems to need them, and they probably no longer exist in the project, which breaks the build on its own.

My plan is to switch each check to `ContainsKey` and drop the two stale usings. I will keep the rest of each condition as it is: the null check and the `ToString() != string.Empty` check. Absent, null and empty values then stay skipped, just as they were. I could route these checks through a shared helper that also confirms the value is an object. Here, though, the item data is always an object built by the saver, so a direct `ContainsKey` keeps the edit small and easy to read. The same `Contains` to `ContainsKey` fix is needed in SceneData, for "bindikData", "ikData" and "wallPath". The other files that import removed namespaces such as `Model`, `Deform.Demo` or `GameSystem.*` need the same cleanup. The call to `LoadSceneData` that passes an extra null argument has to match its current signature.

A test should load an item that has ikData set and check that `IKSolverFullBodyControl` gets its data and that `Skeleton.enabled` follows "ikSkeleton". It should load an item with wallPath and check that `Wall.LoadPicture` receives that path. Items where these keys are missing, null or empty strings should be left untouched and raise no exception.